The provision voucher test posts its bill with a bare time of day ("10:00") in the bill's time column. The bill prints now read that column back as a full date and time. The test fixture should hold a full timestamp so the posted bill looks like a real one and keeps working with the printing and read-back paths.

The test aProvisionVoucherIsPostedAsABillAndDeletedWithIt adds a BillMast row whose last field is the time "10:00", with the date "2025-03-31" in the column before it. The new trade print tests set Billmast's Tm to a full "2025-02-10 10:30". That suggests the time column is meant to hold a full date and time, as the front end and the prints probably treat it. A time-only string likely falls back to a default date, or sits oddly beside bills that carry one. The cleanest fix is to make this fixture consistent rather than have any reading code tolerate a bare time.

I will write "2025-03-31 10:00", keeping the same day as the bill date and the same clock time. That way nothing the test asserts about posting and deleting changes. I should probably also look for any other fixtures that still pass a bare time. The test still has to pass provTran.insert and the delete that follows it.